Launching a device companion app crashes when the app isn't installed or has no launcher activity. It should quietly do nothing instead. Separately, resetting a device SDK configuration changes it in memory but never saves it, so the reset is lost.

The launch method resolves the Activity, asks PackageManager.GetLaunchIntentForPackage for pkg, and passes the result straight to StartActivity. The comment already notes that this lookup returns null when the package is missing or has no launcher activity, so StartActivity gets a null intent. I'll guard the call and only start the activity when the intent is non-null, updating the comment to match. I could fall back to opening a store page or showing a message, but nothing nearby suggests that is wanted, so skipping is the minimal fix.

In the reset path, the matching entry in deviceConfigurations gets its Memento replaced. However, saveAction is never invoked before the "Configuration Reset" message, so the reset isn't saved. I'll call saveAction?.Invoke(true) after the update. The null-conditional covers a missing callback, and the meaning of the true argument still needs checking at its definition. A test should confirm that a null launch intent does not throw and that the reset triggers the save.